The shared XBRL helper module does not build. Its code refers to a calculation-weight enumeration, the concept type image enumeration that xbrlGetEnumConceptTypeImage returns, and the worker that getXDocument runs on a background task, but none of these exist. The module needs them defined so that it compiles again. Weight icons should follow the XBRL calculation weights: -1 subtracts, 1 adds, 0 marks a total. Documents should load through the application's usual resolver, respecting its file cache.

getImageKeyFromWeight takes an Integer and switches on enumWeight members. xbrlGetEnumConceptTypeImage is declared to return enumConceptTypeImage. getXDocument blocks on Task.Run(Function() doGetXDocument(url, ct, saveAfterDownload)).Result. None of those three targets is defined, so I add them here. The weight enum uses the explicit values -1, 0 and 1 so that the raw integer weight compares directly with its members. The concept type enum puts unknown first, so an uninitialised value means unknown. Its members are string, monetary, number, stock, date, percent, domain and boolean; the reserved words among them need brackets. I still need to check that nothing else in the project already declares these names, because that would give an ambiguity error.

For the worker, I could call XDocument.Load(url) directly. That would bypass the shared xmlUrlResolver, though, and with it the file cache, web and zip handling that the rest of the code relies on. So I open the stream through xmlUrlResolver.GetEntity and load from it. I write the result back with updateFileCache only when saveAfterDownload is set and cacheType is fileCache. It is worth confirming that the resolver really exposes those members with these signatures.

I check the token before touching the URI and again after the load, so a cancelled call never writes to the cache. A malformed url throws from the Uri constructor. Like every other failure, it reaches the caller wrapped in an AggregateException, as the existing comment says. Tests should pin down several things. The weights -1, 0 and 1 should map to the expected image keys. A cancelled token should produce no load and no cache write. The cache should be updated only when saveAfterDownload is set and the file cache is active.